The public notice-reading methods of GestorePEC (the two LetturaNotifiche overloads, AnalizzaMail and EstraiDatiDaNotificaSdiManuale) return their main results through out parameters. The other outputs on the same methods, such as msgErrore, strErrori and mailNonCorrettamenteTrattate, are already passed by reference. Callers that can only pass arguments by reference, including the new tests that drive AnalizzaMail directly on a saved PEC mail, cannot use them cleanly. All outputs on these methods should follow the same by-reference convention. The behaviour must stay the same: each method still starts its results fresh and fills them as it does today.

Today each of these methods declares one result parameter as out. The one-argument-shorter LetturaNotifiche overload hands notifiche as out to the overload that also takes the list of senders. That overload sets notifiche to a new DatiNotifiche and empties mailNonCorrettamenteTrattate. For each attachment it declares an uninitialised object datiNotifica and passes it as out to AnalizzaMail. AnalizzaMail first sets datiNotifica to null and tipoNotifica to NESSUNO, then works out the SDI or PEC notice. EstraiDatiDaNotificaSdiManuale sets dati to a new DatiNotificheSdi before anything else. So none of them reads the value coming in. The only thing the out modifier adds is the compiler's rule that the caller need not initialise the variable.

The trouble is the mix. On these signatures the error strings and tipoNotifica are ref, while the result objects are out. A caller that goes through a binding with no separate notion of out sees an inconsistent surface. That covers reflection-style invocation and probably other .NET languages that only know pass-by-reference. It also has to treat these parameters differently from their neighbours. I want every output on these methods passed by ref, so a single convention works for all of them.

I could add new ref-based overloads and keep the out ones. That fails in C#, though: methods cannot be overloaded on ref versus out alone, so I would need new names, and every caller would then have to choose between two near-identical APIs. A wrapper class returning a result object would be cleaner in the abstract. But it changes the shape of calls much more than the existing style of this class does. Switching out to ref in place is the smallest change that gives the uniform convention.

The cost falls on callers, because a ref argument must be definitely assigned before the call. Inside this file there is one such site: the loop in LetturaNotifiche, where datiNotifica now has to start as null before it goes to AnalizzaMail. The wrapper overload simply forwards its own ref notifiche, so it needs no local. Other call sites in the project, and in any separate consumer, still need a look. Each one has to declare its DatiNotifiche, object or DatiNotificheSdi variable with an initial value, usually null, and pass it with ref. Because every method overwrites the parameter at its start, whatever the caller puts there is ignored. No caller can leak an old value into the result, and an initial null is enough. I also keep the XML doc comments as they are, since the meaning of each parameter does not change.

Edge cases stay as they were. AnalizzaMail still sets datiNotifica to null up front, so a mail that is neither an SDI nor a PEC notice leaves null behind even if the caller passed a leftover object. LetturaNotifiche still resets notifiche and mailNonCorrettamenteTrattate before scanning. That matters now that a caller might pass the same variable in twice.

A test should call AnalizzaMail through its new signature with ref arguments. It should build a real PEC mail holding daticert.xml and a postacert.eml that carries an SDI delivery receipt, and save the attachment into a work folder first, as LetturaNotifiche does. It should check that the method returns true and that tipoNotifica comes back as SDI. It should also check that datiNotifica is a DatiNotificheSdi carrying the delivery type, SDI id, invoice file name, delivery date, hash and the mail's unique message id. Running it for both namespaces the SDI uses, with and without a hash, pins the parsing as well as the calling convention.